CreateSignedZip cannot reliably write over an output file that already exists, for example one that is hidden or carries attributes that should be kept. Signing onto an existing file should reuse that file and leave exactly the new signed package in it, with no stale bytes.

CreateSignedZip opens the output with FileMode.Create, which replaces whatever is already there. That is probably the cause of the trouble with existing targets. On Windows, FileMode.Create on a hidden file is, as far as I know, refused, and truncate-by-replace may also drop attributes that callers expect to keep. My plan is to open the output with FileMode.OpenOrCreate so the existing file is reused in place.

That switch has a cost. OpenOrCreate does not truncate, so if the new signed package is shorter than the old contents, old bytes would remain after the new archive and corrupt it. To handle that, I set the length to outFileStream.Position once SignApk.SignPackage returns. This assumes SignPackage leaves the stream positioned at the end of what it wrote and does not seek back afterward. I still need to check that.

If signing throws, the old file is left partly overwritten. With Create the old contents were already lost entirely, since it truncated up front.

A test should sign into a pre-existing output that is larger than the result. It should then assert that the file length equals the signed output and that the archive reads back as a valid, verifiable package. Ideally it also covers an existing hidden output file.